The icon helper class carries misleading names and redundant entry points. It has three state-specific icon getters that all return the same default icon, and its cached bitmap fields are named `_group` and `_boundary`, which say nothing about what they hold. This makes the icon code hard to read and hard to maintain. The class should expose only what is actually needed, and its names should match their purpose.

Right now `LoopIcons` has `GetIconForState`, `GetIconForDisabled` and `GetIconForHover`, and each one simply calls `GetIcon`. They suggest state-dependent artwork that does not exist. The lazily built bitmaps are stored in `_group` and `_boundary`, but they actually back `GetLoopArrowIcon` and `GetLinesIcon`. I will remove the three pass-through getters rather than give them real variants, because nothing needs distinct icons. I will rename the fields to `_loopArrowIcon` and `_linesIcon`. The `??=` caching stays as it is, so each image is still drawn only once.

Removing the getters means every caller has to switch to `GetIcon`. `LoopInfo.Icon` uses `GetIconForState`, the loop component uses `GetIconForDisabled`, and `LoopOutputComponent` uses `GetIconForHover`. This is part of a broader naming cleanup in those components. I still need to search the rest of the project for other callers. A test only needs to confirm that the build succeeds and that the same bitmap instance comes back on repeated calls to the arrow and lines getters.